When several time-tracking windows are open at once, they interfere with each other. The time table a window reads and writes can be switched by a different window opened later. A window whose department matches none of the known cases can also inherit another window's table, when it should fall back to the Design table. Saves and deletes can then land in the wrong department's table. Separately, if reloading time entries after a save or delete returns nothing, the window loses its entries, and can rebuild a row from bad data. Each window should keep its own table and survive a failed reload.

Right now `_TimeTableName` is a static field initialised to the Design table. Each window's constructor may reassign it in the department switch, so the assignment is shared by every TimerWindow. If a Design window is open and a second window for another department is opened, the first window's later saves and deletes go through `GALMELIN_Operations` against the second window's table. A department that matches no case keeps whatever table the last window set. The doc comment and the switch comment even describe this behaviour. That points to it being known and documented, not an accident nobody noticed.

The simplest correct fix is to make the field an instance field with the same Design default. Every window then starts from Design and keeps whatever its own constructor picks. I considered passing the table name as a parameter through each call instead, but the field is already used everywhere, and making it per-instance needs no call-site changes. Both comments need rewording so they no longer describe a shared value.

While in the save and delete paths, I want to harden the reloads. `GetTimeDataForProposal` may probably return null on failure; I'd want to confirm that. If it does, `_TimeData` becomes null. Then `TimelineCountTb.Text = _TimeData.Count` after a delete throws, and the new-record branch in save tries to rebuild the row from the last entry of a null dictionary. So I'll keep the previous `_TimeData` when the reload returns null. I'll only rebuild the row for `ID == -1` when the reload actually returned something. Otherwise the existing row stays as it is. The existing assumption that the new record comes back last in enumeration order is untouched here.

Tests should open two windows for different departments and confirm that each still uses its own table name after the other is constructed. A window with an unmatched department should use the Design table. A stubbed reload that returns null after save or delete should leave `_TimeData` and the timeline count unchanged, with no exception. A new-record save in that case should not remove or rebuild the row.